Renewing an auth ticket currently accepts any ticket that decrypts, even one that has already expired. A client holding a stale ticket can keep getting fresh ones indefinitely. Refreshing should only work for a ticket that is still valid, and an expired ticket should be rejected.

Right now UpdateAuthTicket calls DecryptTicket on the incoming ticket, takes the Name, and passes it to CreateTicket with an expiry of the current UTC time plus WebConfig.Service.AuthenticationTimeout minutes. Decrypting alone never looks at the old ticket's expiry. So a ticket long past its timeout still yields a new one, and the session effectively never ends. The doc comment even says the old expiry is not checked.

The class already has AuthenticateUser, which probably decrypts and also validates expiry, throwing or failing when the ticket is stale. I'll get the user from that instead of adding a second expiry check here, so renew and authenticate share one rule. The new ticket still gets a full fresh timeout no matter how long the old one had left. I also need to update the doc comment. I still need to confirm how AuthenticateUser signals failure, since callers of UpdateAuthTicket will now see that behavior.

Tests should check three things: a valid ticket refreshes to the same Name with a new expiry, an expired ticket is rejected, and a tampered ticket still fails.